The test suite covers scanning and deleting, but nothing checks the options dialog or the scan filters it controls. A regression could stop OK from writing settings, let Cancel write them anyway, or make a scan ignore the ignore, junk-file, protected-file, protected-folder, hidden-folder, max-depth or empty-subfolders settings, and no test would fail. I want tests that show what the dialog writes to the settings file on OK. They should show that Cancel writes nothing. They should show how a scan applies each of these rules, so later changes to the filtering logic are caught.

The existing tests drive the main form through App.Call and App.Get, build folder trees with Dirs.Make, run Open(root), and compare the list view contents through Listed(form.lvDir) as "name:kind" strings. That covers the basic empty and trash cases, and ends with a check that btnDeleteEmpty_Click can leave an empty folder in place. Nothing opens frmOptions. Nothing checks the XML in App.SettingsFile. Nothing sets SettingsHelper values before a scan. The code that handles options and filtering has no tests at all.

For persistence I want one test that does what a user does. It shows frmOptions and types into txtIgnore, txtJunkFileRegex and txtProtectedFile, clicking each matching add button. It sets cmbMaxDepth to "2", checks rdDeleteRecycle, then calls btnOK_Click. The test asserts exact fragments of the settings XML. These are IgnoreDirectory "skip*", JunkFile stored with its "Regex : " prefix, ProtectedFile "*.me", MaxDepth 2 and DeleteRecycle True. Matching exact element text pins down the saved format, including how a regex entry is prefixed. The same test then scans a tree made so each setting removes a folder. skipme is ignored, keepfile holds a protected file and deep/a/b lies past the depth limit. junk0 holds only a .tmp file, so it should appear as trash and only plain should remain as empty. A scan after OK proves the saved values are used, not just written. How the depth limit hides the deep chain probably depends on how depth is counted from the root, so I assert only the final list.

The Cancel test reads the settings file first and changes both an ignore entry and the chkIgnoreHidden check box. It calls btnCancel_Click and checks that DialogResult is Cancel. Then it checks that the file is byte-for-byte unchanged. Comparing the whole file is stricter than looking for one element, and it catches a partial save. The test assumes the settings file already exists when the test starts. I still need to check that the fixture creates it.

For the scan filters I set SettingsHelper values directly rather than going through the dialog. This keeps the test on filtering alone. I protect root + "/prot", add a regex ignore "ign.*" and turn on IgnoreHidden. The expected list is inner, sys and zero. prot itself drops out, but its empty child inner is still listed, which is the current behaviour of a protected folder and worth fixing in place. The ignored folder and its child x both vanish. ".hidden" drops out, probably because the platform treats a dot name as hidden or because Dirs.Make marks it so, and I want to confirm which. zero, which holds only a zero-length log, is listed as trash, probably under a default junk rule for empty files.

The last test covers EmptySubs. A folder "mixed" with one empty and one non-empty child shows only the empty child by default, and its tree node's ImageKey is "emptysubs". With SettingsHelper.EmptySubs set to false, mixed itself is listed as empty as well. The test records that behaviour exactly as it stands. The first form has to be disposed before the second Open, so two forms don't share state.

Three of the four tests change the static SettingsHelper state or the settings file. I need to check that the fixture resets both between tests. If it doesn't, these tests could leak into the existing ones. The fixture is the only other place that might need to change. No production code changes, since these tests describe the current behaviour.